When several main windows are created and disposed in one process, as the new automated window tests do, a disposed window keeps reacting to later pressure-unit changes. The input gradient grid is also not reliably bound to its own gradient data when a window is built. The maximum pressure limit is reset to the HPLC or UPLC default every time the output pump is refreshed, not only when a new pump is chosen. Each window should behave on its own.

The constructor subscribes `Calculations_PressureChanged` to the static `Calculations.PressureChanged` event and never unsubscribes. Because the event is static, every `MainForm` stays reachable after disposal. A later unit change then runs `ShowPressureUnits` on a form whose controls are gone. Tests that start a window, click Calculate and dispose it in a finally block will hit this. I'll add a `Disposed` handler that removes the subscription. Doing it on `Disposed` rather than `FormClosed` also covers forms that are disposed without ever being shown. While I'm in the constructor, I'll bind `InputGradient` to its own `GradientDataSet` with `DataMember` "GradientRow", so the grid shows the gradient rows as soon as the window exists.

The output pump setup now assigns `maxPressure` inside the UPLC-specific branch, and its else arm assigns it too. So the limit is set to `UPLCMaxPressurePsi` or `HPLCMaxPressurePsi` on every refresh. That wipes out any value set since. The reset belongs where a fresh `toPump` is created and hooked up, chosen by the `uplc` flag and converted through `Calculations.PressureFactor(psi)`. Refreshes that reuse the existing panel should leave the limit alone. The calling paths still need a look to confirm that a new panel is always built when the pump type flips between HPLC and UPLC. Otherwise the default would not follow the switch.

A test should create a window and dispose it, then raise a pressure unit change and see that nothing fails. It should also check that switching the output pump type sets the matching default, and that a plain refresh keeps the current limit.